The option toggles for BGM, effects, camera and vibration wrap every 0 or 1 they store in an explicit byte cast. The project as a whole has picked up many casts like this that do nothing: byte literals in comparisons, `ToString()` on values that are already strings, and nested numeric conversions. They make simple code harder to read and review. I want these redundant casts cleaned out of the option screen and the related UI, loading, racing and game code. Every stored value, comparison and computed result must stay exactly as it is now.

Each toggle handler in OptionManager reads the current COptionData and flips one field. It calls CXMLManager.SetOptionData with slot 1, 2, 5 or 6, and the value is `cCOptionData.m_nX > 0 ? (byte)0 : (byte)1`. So a field above zero becomes 0, otherwise it becomes 1. The casts on each branch add nothing to that logic. The other code changing alongside shows the same habit: `m_nControl >= (byte)1`, `m_bRankKind == (byte)0`, `(uint)` on nation codes before GetNationFlag, and `strName.ToString()`.

I drop the casts and keep the ternaries, rather than replacing each one with a negation or some other rewrite. Keeping the ternary keeps the diff small and the meaning obvious. Before I do this, I need to check SetOptionData's parameter type. Once the casts are gone, `cond ? 0 : 1` has type int and is not a constant expression. It converts to a byte parameter only if an overload or an int parameter accepts it, so it probably needs an int-accepting signature. I need to confirm that before the change. The same care applies to the nation flag calls. Removing `(uint)` is only harmless if m_dwNationCode is already uint or converts implicitly without changing the value. I still need to look at that.

There are no edge cases in the values themselves, because only 0 and 1 are ever written. A test should toggle each of the four options twice and check three things: the stored slot value alternates between 0 and 1, the labels update to match, and the vibration branch still vibrates when the stored mode reads 0.